The handlers that scrape lawsuits and file activities break on several ordinary inputs. A lawsuit with no adverse party crashes dictionary building. A "Verificar" activity that fails to be created is still marked INTEGRATED and moved to the output folder, so it is lost without a trace. A failure in one spot shuts down the whole process. A failed navigation in a job with no activity crashes while writing its log line. A negative MaxLength on an action throws. Each case should fail gracefully, and failed activities should stay pending so they are filed again.

Today the code assumes `lawsuit.Adverse` is always present. In both places that build `dictionaryValues` it reads `lawsuit.Adverse.Name.ToString()` and tests `lawsuit.Adverse.Juridical_person` directly. A lawsuit without an adverse party, or an adverse party without a name, throws a NullReferenceException. That aborts building the whole dictionary over one optional field. I want `Adverse_name` to become an empty string when either link is missing. I want the juridical test to compare the nullable result against true, so a missing Adverse counts as "not a juridical person" and the `Adverse_juridical_person` key is left out. Inside the if block, Adverse is known to be non-null, so the existing `.Juridical_person.ToString()` there can stay.

The "Verificar" block is the more serious problem. `createActivity` sits in a try with an empty catch and a finally. The finally saves the META as INTEGRATED, sets the status and moves the file to `outputPath` regardless of the outcome. A failed activity therefore looks exactly like a successful one. I'll move the four bookkeeping lines inside the try, after `createActivity`, and have the catch set `file.Status = "ERROR"`. The .ztd then keeps INTEGRATION and the file stays where it is. As I understand it, the next start picks it up and files it again. The block comment describes the old swallow-and-move behaviour, so I'll rewrite it to say the file is marked and moved only on success. I'm not keeping the finally with a success flag: putting the calls straight after `createActivity` is plainer and says the same thing.

One edge case remains. If `METAObject.Save` or `file.Move` throws after `createActivity` succeeds, the catch still marks the file ERROR. The META may already read INTEGRATED in that case. I need to check how the rest of the project treats an in-memory status of "ERROR", and whether anything retries or reports it. The missing-key exceptions thrown before the activity is built are left as they are.

In another catch, a failure calls `Environment.Exit(-1)`. That kills the whole process and skips any cleanup or logging in the caller. I'll rethrow instead, so the failure surfaces to whoever invoked the routine. I still need to confirm that the caller's handling, or the worker thread, copes with the exception rather than leaving things half done.

`navigate` documents that `Activity` must already be set, because its failure path formats `Activity.Id`, `TypeId` and `DataJuri` into C:\Temp\ActivitySYNC.txt. Navigation is used by jobs that have no activity, so that logging line throws a second exception and `main.Abort()` is never reached. With null-conditional access the log line just gets empty values and the abort still happens. The summary comment should say this rather than state a precondition. In the string-shaping helper, a bare `value.Substring(0, Math.Min(value.Length, action.MaxLength))` discards its result, but with a negative MaxLength it throws ArgumentOutOfRangeException before the real return line. Clamping the length with `Math.Max(action.MaxLength, 0)` stops the throw. The return line still treats zero or less as no limit.

Tests should cover several cases. A lawsuit with a null Adverse, and one whose Adverse has a null Name, should give an empty `Adverse_name` and no juridical key. A `createActivity` that throws should leave the file in place with status ERROR and META not INTEGRATED, while a successful one moves it and marks it INTEGRATED. A failed navigation with no Activity should write a log line and abort. MaxLength of -1 and 0 should return the value unchanged, and 5 should turn "Publicação" into "Publi".